The Level scene now gets weapons: melee, a shot that fires bullets, and a bomb. The scene's state report does not describe them yet. It should list each bullet in flight and each bomb counting down, with its position, and a count of the hit effects still playing. Without this, a report cannot tell whether a shot or bomb did anything.

Right now the report builds its text by calling Prototypes and then walking every active TMP_Text whose text is not empty. Prototypes ends with a count of live AtCoLifeTimer impacts. Nothing in it knows about bullets or bombs. The new weapons spawn pooled prefabs as SceneEntity clones and leave a "Hit" particle effect behind. So I'll add a Weapons step right after Prototypes and before the text walk, so weapon lines sit with the other entity lines.

To pick out the entities, I'll filter Live<SceneEntity>() on the tags, HasBulletTag and HasGameBombEntityTag. Matching on the "(Clone)" name would be fragile. The tag helpers live in the Game namespace, so the file needs a using for it. Each entity prints its name and Vec(position), in the same style as the existing lines. Particles are reported only as a count of Live<ParticleSystem>(), and the line is skipped when there are none. I should check whether Live filters out inactive pooled instances. If it does not, returned bullets would still show up. A test should fire a shot and check that the bullet line appears, then that it disappears and an effects line takes its place after the hit.